Tidy up the options panel code so it reads like hand-written Unity code. The enable handler checks each UI field with explicit bool casts. The vibration handler uses vague local names like "flag" and "vibrationON", which makes the off-to-on feedback logic hard to follow. The tutorial handler keeps a throwaway local. Behaviour must not change: toggles, labels and the vibration feedback should work exactly as before. The code should just be easier to read and maintain.

In the enable handler, each serialized reference (_vibration, _bgm, _sound, _tutorial, _version, _builds, _csode) is tested with an explicit (bool) cast before use. These components are probably Unity objects, whose implicit bool conversion already performs the destroyed-object check. If so, writing if (_bgm) means the same as the cast and is the idiomatic form. I should confirm UIStateToggleBtn and the label types really derive from UnityEngine.Object. If any is a plain class without that conversion, the bare form won't compile. This matters most for _csode, which is destroyed and nulled on some platforms.

The vibration handler reads the old Option.instance.vibrationON, computes the new state via IsStateOn(_vibration), stores it, and vibrates only when the state changed and is now on. A local named vibrationON shadows the property name, and "flag" says nothing, so I'll rename them wasOn and isOn. The condition stays wasOn != isOn && isOn, which reduces to off-to-on, and the existing comment still describes it. I considered simplifying it to !wasOn && isOn, but keeping the original shape makes it obvious nothing changed.

In OnOptionTutorial, I'll pass IsStateOn(_tutorial) straight into SaveData.SetShowTutorial. The null check on Option.instance stays untouched. No other file needs edits.

A quick test should pin down three things. Toggling vibration from off to on triggers exactly one vibration. On to off, or a repeat of the same state, triggers none. The tutorial toggle persists the right value.